Inside namespace Baidu.VR, the Report method spells every JsonData use as Baidu.VR.LitJson.JsonData, which makes a short status report hard to read. I want these references shortened to the relative LitJson form. The JSON sent to the socket client must stay exactly the same.

Report(int status) builds a JsonData with four keys: "status" set to "report", "lessonName" from Singleton2<SocketClient>, "sceneName" from SceneSwitch.GetCurSceneName(), and "params" set to the status code. It serializes that with ToJson and hands the result to SocketClientSingleton.reportStatus. Every type mention and cast uses the full Baidu.VR.LitJson.JsonData path, even though the code already sits inside namespace Baidu.VR. Inside that namespace, LitJson.JsonData should resolve to the same type. I will write it that way and leave the logic, keys and values as they are.

I will not add a using directive, because an unqualified JsonData could clash with another JsonData the project defines. That needs a check. I also need to confirm that nothing named LitJson in a nearer scope captures the name first. The explicit casts rely on JsonData's conversion operators and stay as they are. A test should assert that the serialized JSON string is byte-identical before and after for a given status, lesson and scene.